The tag map test class carries a dirty-flag test that pins internal record state (m_bDirty, SetAllClean, SetAllDirty, ClearData) rather than behaviour users rely on. The wanted outcome is a class covering only CSV output and alternate names, with its summary comment saying so, as part of trimming similar tests elsewhere in the suite.

The test class opens with a summary naming three areas: CSV output, alternate names and dirty flags. The dirty-flag coverage is a single test, ValueChangesMarkRecordsDirtyUntilCleaned. It checks that a fresh record is dirty, that SetAllClean clears the flag, and that writing m_sValue leaves the record clean while writing m_oValue marks it dirty. It also checks that SetAllDirty marks every record and that ClearData empties the value and re-marks the record dirty. That couples the tests to public fields and to the odd split between the string and object setters. I want the class to stop asserting those details, so I drop the whole test rather than loosen its assertions.

The alternate-name test just before it stays as it is, and so does the note that ReadFromCsv, LoadTagMap and the result XML methods cannot run under Mono's JIT. The summary must stop listing dirty flags, or it promises coverage that no longer exists. Nothing in this class adds a replacement test. Any other tests touching the dirty fields still need a look. The same trimming goes on in the driver tests and the PdbXml reader test.